The purchase return DTO's constructor names its party parameter `paymentFrom`, even though it sets `PurchaseReturnTo`. This looks copied from the payment DTO and misleads callers and IDE hints. Its add-particular method also takes a parameter named exactly like its type, in PascalCase. Names should match their meaning and C# conventions, with no change in behaviour.

Right now `PurchaseReturnDto`'s constructor takes `long paymentFrom` and assigns it to `PurchaseReturnTo`. The name describes the wrong concept and the wrong direction of the transaction. Anyone reading the signature, or calling it with named arguments, is told it is a payment source. The same leftover name is probably in the sibling DTOs too: `PurchaseDto` sets `PurchaseFrom` from `paymentFrom`, and `SalesReturnDto` does the same for `SalesReturnFrom`. I want each one named after the property it fills: `purchaseReturnTo`, `purchaseFrom`, `salesReturnFrom`. Other DTOs may carry the same pattern and still need a look. Separately, `AddPurchaseReturnParticularDto` has a parameter spelled exactly like its type, `PurchaseReturnParticularDto`. That is legal but confusing, so it should become camelCase.

Renaming is the right fix rather than changing which property gets assigned, because the assignments are already correct. Positional callers are unaffected. Any caller using the named argument `paymentFrom:` will stop compiling, so I need to search for those. A test only needs to confirm that the constructor still sets `PurchaseReturnTo`. It should also confirm that adding particulars still appends them and sums `PaidAmount` into `Amount`.